The delivery reports have no check against a delivery saved the way the real delivery dialog saves it. These are the delivery profit report (21030205) and the delivery profit ranking (21040301). Sales and stock reports are already checked against documents saved through their own screens, but a delivery out of stock is not. So a wrong cost, profit, discount or salesman total, or an error message, could go unnoticed. I want a delivery of stock that was entered at a known price to appear in both reports with the right quantity, full price, cost and profit, and with no messages.

The existing test class builds documents as their screens save them and then reads the business reports from the grids. A sale feeds the sales margin and store sales reports, and an enter feeds the inventory age and inventory following reports. The class summary names exactly those four. Delivery reports are not exercised at all, so nothing shows that a saved "其他出库" delivery reaches the delivery profit grid or the outbound profit ranking with sensible numbers. The work behind this probably also touches the report logic, and that still needs a look. What I add here is the test that pins down the expected result.

I save the delivery through InventoryLogic.Instance.SaveDeliveryData with a DeliveryEntity filled the way the dialog fills it: StrDeliveryType, DeliveryType from Constant.DeliveryType, BusinessFunction as the enum's string, StaffID 1, and a DeliveryDetailData table. I could insert rows into the delivery tables directly, as a quicker fixture might. I don't, because the point is to read what the real save path writes: inventory movements, cost, and whatever the save itself derives. The detail table carries CodeID, Code, WarehouseID, InventoryID, DeliveryQuantity, DeliveryPrice and DeliverySum, built with the existing ReportSession.Table helper. Before the delivery I use the same setup steps as the other tests: SaveGoods for G001, SaveEnter of 10 at 40, and _session.SaveGrade.

The numbers are chosen so each figure has one clear source. Three items go out at 50 for a sum of 150. Cost at the entered price of 40 is 120, so the profit is 30. The profit grid's Discount column should read 100, which I take as no discount at all. The test asserts a single row, with quantity 3, discount 100, cost 120 and profit 30. Using Single also pins down that the profit grid lists just this one row for this delivery, with nothing extra. The ranking groups by salesman, so its first row should show Amount 150 and ProfitAmount 30. I also assert that _session.Messages is empty, so that no error dialog from either search passes quietly.

Both forms are driven through the existing Search helper with their toolbar and grid names: FrmDeliveryProfitReport with tsrOperate and dgvDeliveryProfit, and FrmOutWarehouseProfitRanking with tsrOperate and dgvReport. Those come from the View.ReportManager namespace. The file needs using directives for the business logic, the framework library (Constant) and the web service client where DeliveryEntity probably lives. I also update the class summary to say that the delivery profit and ranking reports are computed from a delivery.

The test should pin down several things at once. The delivered quantity must come through unchanged. Cost must follow the entered price rather than the delivery price. Profit must be the sum minus cost. The discount must show as undiscounted. The ranking must total both the sum and the profit per salesman. And neither report should raise a message.